In the Ending script, the looping coroutines HomeS3, HomeS5 and Space each declare a local flag `created` that is set to true and never changed. It only controls the loop. This makes readers think the loop can be stopped from somewhere. The loops should read honestly as endless, with no change in behavior.

HomeS3, HomeS5 and Space each set a local bool `created` to true and then loop on `while (created)`. Nothing assigns the flag again, and as a local it can't be reached from outside the coroutine. So each loop is already infinite. HomeS3 even has a comment saying it loops forever and stops only when the object is destroyed on scene change. The flag adds nothing and suggests a stop condition that doesn't exist. I'll drop the local and loop on `while (true)` in all three, which matches what the comment already says.

I could instead turn `created` into a field so other code can stop the loops. That would add a new feature nobody needs, so I'm not doing it. The sprite swaps, the spaceK toggling and the WaitForSeconds delays stay as they are. Each loop still yields every iteration, so the frame never hangs. A check should confirm that the animations keep cycling and end when the scene changes.